The typed table for Fdi043a in the shared base-entity layer is only partly usable. The class has its column-rebinding logic, but it cannot be constructed as a standalone table. It has no typed access to its fourteen columns (VPFNO through AMT), no way to add a fully typed row, no lookup by its composite key, no enumeration, and no row-change events. Callers that expect the usual typed-dataset surface cannot work with Fdi043a data. They need that surface, matching the other generated tables, so screens and business logic can read and write Fdi043a rows without raw DataRow indexing.

Right now `Fdi043aDataTable` derives from `DataTable` and claims `IEnumerable`. It has an `InitVars` method that rebinds typed column fields by name after the column collection is built. The rest of the typed-table surface is missing: there are no column fields for `InitVars` to fill, no constructors, no accessors, and no row helpers. The class probably doesn't even build in this state, and even if it did, nothing outside could create it or reach its columns in a typed way. What I'm adding is the standard typed-table body. I'm putting it in the class itself rather than elsewhere so that `InitVars`, and whatever builds the columns, have the fields they expect.

I need fourteen private `DataColumn` fields, one per column: VPFNO, ENCODE, AMTREG, AMTUSD, FERNO, SEQNO, CINVCODE, CINVNAME, SAFECODE, SAFENAME, ACCOUNTS, CUR, CURNAME and AMT. Each gets a read-only `...Column` property. There are three constructors. The default one sets the table name "Fdi043a" and wraps `InitClass` in `BeginInit`/`EndInit`; I still need to confirm `InitClass` creates these columns and sets the key. The internal one copies table-level settings from an existing `DataTable`. It copies case sensitivity, locale and namespace only where they differ from the owning DataSet, and it always copies prefix and minimum capacity. It does not copy columns, and it touches `table.DataSet`, so it assumes the source table belongs to a DataSet. The serialization constructor defers to the base and then calls `InitVars`, so deserialized tables get their fields bound.

For rows, I'm adding a `Count` property and an int indexer that casts to `Fdi043aRow`. There are two `AddFdi043aRow` overloads: one takes a ready row, and one takes all fourteen typed values and sets them through `ItemArray` in column order. That ordering has to match the order the columns are created in, so I'll check it against `InitClass`. Because the parameters are `double` and `int`, the typed overload can't insert nulls into AMTREG, AMTUSD, FERNO, SEQNO or AMT. That's acceptable, because the single-row overload covers that case.

`FindByVPFNOENCODEFERNOCINVCODE` calls `Rows.Find` with the four key values. It only works if the table's primary key is exactly those columns, in that order. Otherwise `Find` throws or matches the values against the wrong columns, so this is worth verifying where the key is declared. `GetEnumerator` returns the row enumerator. `Clone` calls `InitVars` on the copy so the cloned table's fields point at its own columns and not the original's. `CreateInstance` returns a fresh typed table so framework copies keep the type.

The four row-change events (changing, changed, deleting, deleted) use explicit add/remove accessors over private handler fields named `os`, `ot`, `ou` and `ov`. I'm not sure why they have those names. I still need to check that the row-change overrides, and the `Fdi043aRow`/`Fdi043aRowChangeEventHandler` types, exist elsewhere and actually invoke these fields. If they don't, subscribers will never be notified.

Tests should cover these points:
- A new table has the name "Fdi043a" and non-null column properties.
- The typed add stores each value in the matching column.
- Find returns that row for its key and null for an unknown key.
- A clone's column properties belong to the clone.
- A serialization round trip leaves the columns bound.
- Each event fires once for a change and a delete.